When a project's settings context is built, the property-editing info comes out wrong for ordinary Visual Studio C++ projects. The project reaches the build target as null, so its VC project settings are missed. Settings context and property editors should reflect the real VC project.

Today the context tracker builds a BuildTarget3 by casting projectInfo.NativeProject with `as` to IVCProject. NativeProject is probably the IDE automation project, an EnvDTE.Project whose Object is the VC project, and not an IVCProject. If so, the cast gives null and DebugInfoBuilder.GetPropertyEditingInfo gets a target with no VC project behind it. The settings editor pane has the same cast, so both places should share one conversion rather than repeat the unwrapping inline. I'm adding a static FromNativeProject on VCProjectAdapter. It passes an IVCProject through unchanged. Otherwise it unwraps the EnvDTE.Project's Object into a VCProjectAdapter, using the solution, the VC project and the FullName. It returns null for a project that isn't Visual C++, which keeps the old null result in that case.

Edge cases are a null nativeProject and a non-VC project; both should give null without throwing. Other callers that do the same cast still need a look. A test should check that a DTE project wrapping a VCProject gives an adapter, an existing IVCProject comes back as the same instance, and anything else gives null.